The popup menu helper creates a Graphics object from a virtual bitmap just to measure row heights, and it never releases it. Each time the menu is shown, a graphics resource leaks. On a memory-constrained device this adds up over repeated use. The Graphics should be released once the menu closes, and the menu's behaviour should stay the same.

Right now the method returns -1 early when items is null. Otherwise it builds a Graphics from a 240×320 VirtualBitmap via GraphicsEx.FromVirtualImage. It uses that Graphics inside the Select lambda, calling GraphicsEx.MeasureStringEx against the message box TextFont to size each MenuItem. Then it shows PopupMenuForm.Show<int?> and maps a null result to -1. The Graphics is never disposed, so every call leaks it. Whether the VirtualBitmap itself also needs disposing still needs a look.

I'm wrapping the Graphics in a using block that covers both the measurement and the Show call, including the return. The Select is only materialized when ToArray runs as the Show arguments are built, so g has to stay alive until then. Disposing it right after creating the items would also work, but the using block is simplest. The null check stays outside. A test should confirm the index or -1 mapping is unchanged and that no Graphics remains alive across repeated calls.